The sound manager keeps state and public accessors that nothing uses any more: a record of the current background track exposed through a getter, and a record of the last effect sound played, updated on every effect call. This is dead weight. It clutters the class and does string work on each effect play for no purpose. Strip this unused surface so the manager only does what callers rely on.

Right now `SoundManager` exposes `nowBgm`, which returns `m_NowBgm`, and `lastFxSound`, which returns `m_sLastFx`. Both effect-play paths write `m_sLastFx`. The enum-indexed path stores `_index.ToString()` and then builds the resource path from that field. The name-based path stores `_name` before calling `AssetManager.instance.LoadFxSound`. I believe no caller reads either getter, but I still need to search the project to confirm, because a lingering reference would break the build. I remove both properties and the `m_sLastFx` field. I keep `m_NowBgm`, since the BGM logic probably still uses it internally to track the current track.

In the enum path I inline `_index.ToString()` straight into the `Resources.Load` call, so the loaded path stays the same. In the name path I just drop the assignment, and the early return for an empty name or disabled effects stays as it is. Playback behaviour should not change. A quick check is enough: effects still play and loop by index and by name, and toggling effects off still suppresses them.